Our RSA-PSS verification code passes the PSS trailer to PssSigner in inconsistent ways: one place uses a bare 0xbc literal, another wraps the library's trailer constant in a redundant cast. Both should express the implicit trailer the same, readable way, with verification behaviour unchanged.

In the XAdES verifier, the PssSigner is built with the message digest and MGF1 digest both set to d, a salt as long as the digest, and (byte)PssSigner.TrailerImplicit. The other RSA-PSS path in the project passes (byte)0xbc, a magic number whose meaning a reader has to look up. These probably mean the same trailer, since the other call is replacing that literal with PssSigner.TrailerImplicit. The constant is probably already a byte, which would make the cast noise that suggests a type conversion where none is needed.

I'll drop the cast here and let the other call use the named constant too, so both sites read identically. Defining a local constant for the trailer is not worth it when the library already names one. Nothing else in the calls changes: same engine, digests, salt length and Init arguments. The existing PSS verification tests should still pass unchanged, with a salt-equals-digest-length signature verifying as true.